Shared types and helpers are being renamed from the Sila prefix to the Velrato prefix across the project. The document numbering helper and the inventory roll-forward result type now go by Velrato names. This file still uses the old names, so it will not compile alongside the rest. Update its references so the build stays green and behaviour is unchanged. Document number allocation and jard line recalculation must work exactly as before.

In this file, GetNextDocumentNo first asks the numbering helper's TryAllocate for a number. If that gives nothing, it reads the newest DocumentNo of the type from TblFatora, passes it through LastSkippingMarked, and increments it with GetNextSerial. Separately, the line recalculation calls SilaInventoryCountCalculator.RollForward and stores the result in a typed local. The numbering helper is now VelratoDocumentNumbering and the roll-forward result type is now VelratoItemJardRollForwardResult. Sibling services that also allocate document numbers already call VelratoDocumentNumbering.TryAllocate and LastSkippingMarked. So this file's old references are what break it.

The fix is a pure rename at the three call sites. I keep every argument the same: the Nothing passed to TryAllocate, the 0 passed to LastSkippingMarked, and the NOLOCK query. The goal is only to follow the rename, not to change numbering semantics. The calculator class itself still carries the Sila prefix, and so do other Sila-prefixed types such as SilaInventoryCountService and SilaStoreResolver. Only the names that have actually moved change here. I could widen the rename to the calculator too, but that depends on whether it has been renamed elsewhere. That still needs a look, so I leave it as is.

No behaviour changes, so the key check is that the project compiles. It is also worth checking for any remaining references to the old helper name elsewhere. A test should pin down two things. When no numbering series applies, the fallback still yields the incremented serial after skipping marked numbers. RollForward should also still produce the same shortage, surplus and jard values for a given book balance, counted quantity, fresh book balance and cost.